Editing a map slot that has no card data or no spice data throws errors or produces junk entries. When such a slot's changes are written back, a placeholder entry gets created from a missing value. Empty slots should stay empty.
Also, the wrapper can keep a stale card or spice value from the slot it showed before.

Right now, when the wrapper loads a slot, it copies CardData or SpiceData only when the list has exactly one entry. Otherwise it leaves whatever value the field already held, which may belong to the slot shown before. On write-back, it always replaces m_targetData.CardData with a one-item list holding new EncounterCardData(CardData), and SpiceData the same way. A null source therefore goes into a copy constructor. That probably throws, or at least creates an entry the slot never had.

On load I'll set each field to null when the count isn't 1, so the wrapper reflects the current slot. On write-back I'll rebuild each list only when its field is non-null. If a field is null, the target's existing list stays as it is, which keeps lists with zero or several entries intact. The alternative, clearing the target list to empty when the field is null, would silently drop multi-entry data.

Tests should check two things. Loading an empty slot after a filled one leaves both fields null. Applying changes to a slot with no card or spice data keeps its lists unchanged and throws nothing.